Posting a code variation whose new code is null fails with a server error, even though a variation with no new code is legitimate: it marks the old code for deletion. The same happens when the old code is null, which should instead be a clean 400 from the existing "old code required" check. The update path has the same problem. Separately, the list endpoint puts the caller's `orderby` text straight into the query. A malformed sort value should get a 400 with a clear message rather than reaching the database.

Right now both the insert path (the one that computes `vco_codice` from `maxCode`) and the update path normalise `vco_old_codice` and `vco_new_codice` by calling `ToUpper().Trim()` directly. A null in either field throws a null reference exception before any validation runs, so the client gets a 500. Switching to the null-conditional form `?.ToUpper().Trim()` short-circuits the whole chain, and a null simply stays null. For the old code, the existing `string.IsNullOrWhiteSpace(dbItem.vco_old_codice)` check then handles it, and I expect that check to produce the 400 the test wants. For the new code, null passes through and is stored as a deletion variation. I am not adding a new-code check, because a missing new code is the valid deletion case.

For the list query, the code appends `orderby` verbatim after ORDER BY whenever it is not blank, and falls back to `vco_codice` otherwise. I will keep the fallback and accept only a comma-separated list of column names, each optionally followed by ASC or DESC, matched case-insensitively. Column names may contain letters, digits, underscores and dots, and must start with a letter or underscore. Anything else raises `CreateHttpResponseException` with BadRequest and the message "Ordinamento non valido". I chose a pattern over a fixed whitelist of columns so that existing callers who sort on qualified or multiple columns keep working.

The tests should pin down three things. Posting `vco_old_codice = "dacancellare"` with a null `vco_new_codice` must return 200. Posting a null `vco_old_codice` with a new code must return 400. A malformed `orderby` on the list endpoint would also be worth covering, and it should return 400.